Two averaging routines in this file compute mean t50, P and tf values from rows read out of t_Steps. The counter that tallies the rows read is called `widget`, which says nothing about what it counts. The name makes the averaging logic harder to read and review. The counter should carry a name that says it counts the step curves being averaged. This is a readability cleanup only: the computed averages and the values added to the result list must stay exactly as they are.

Both routines start sumaT50, sumaP, sumaTf and a counter named `widget` at zero. They loop over a data reader, add up t50 (as a double cast to float), P and tf (as an int), and increment the counter once per row. If the counter is above zero, they divide each sum by it. Then they push the rounded values into aList, t50 to one decimal and P to two. The second routine gets its rows from a query on t_Steps filtered by TemplateStepId and isTemplate. The counter is really the number of curves or steps that went into each average, and `widget` hides that.

I am renaming it to `curvesCount` in both places: the declaration, the increment, the `> 0` guard, and the three divisions in each routine. I am changing only the name and not pulling the shared sum-and-average loop into a helper. The two routines build their queries and handle the reader differently, so merging them is a bigger change than this cleanup calls for. The variable is local in each method, so nothing else in the project should refer to it. I still need to check that no other method in the file uses a `widget` name that I might change by mistake with a careless search-and-replace.

Behaviour must be identical. The zero-row guard stays, so an empty result still adds zeros. sumaTf stays an int divided by an int, exactly as now. The rounding precision does not change. A test, if one exists or I add one, should feed a few known rows and an empty set, and check that aList gets the same rounded t50, P and tf values before and after the rename.